Tapping the research center in the base should let the player open research from it, but today there is no reliable path from the building to the research screen. Selecting the center should show a research button in the building's menu. Pressing it should open the research view listing every research skill, so players can reach research where they expect it.

When a building is tapped, the building menu closes and reopens with that building's buttons, about 0.3 s later. The research center probably has no entry in that menu yet, or the entry does not reach the research view. So the only way in is some other route, if there is one. I want the button to follow the same path as the other building buttons: tapping selects the building, the menu shows the button, and its click asks ViewManager to activate ViewType.Research. I prefer this to a special case in the tap handler because it keeps selection and view switching where they already live. The other files that need changes still need a look: the button prefab, and how each building type wires its buttons.

The test should start the game and find the ResearchCenter through World.Instance.CurrentBase. It then taps the center on screen and runs enough frames to get past the menu's close and reopen. At that point it checks that GridPlacer.Selected is the center and that the button is active in the hierarchy. It then clicks the button and runs more frames. Finally, it checks that the research view is active and that ComponentSkills holds one item for each skill in the shared research globals, so the view is not empty or half-filled.